The label for the "speed up by watching ads" upgrade button computes its minute count with an explicit float cast that adds nothing. The division already yields a float. The expression should be simplified so it reads cleanly, and the text players see must stay exactly the same.

Right now the Upgrades panel builds the ads speed-up label by casting UpgradesController.instance.adsForceSeconds to float and dividing by 60.0f. The result goes between the "upgrade_speedup" localized string and the "m" suffix. Because the divisor is a float literal, an int or float adsForceSeconds is already divided in floating point, so the cast is noise. Dropping it is the smallest fix. Rewriting the label formatting would change more than needed.

The edge case is the field's actual type. If adsForceSeconds is, or is becoming, a double, dropping the cast turns minutesForceByAds into a double. That could change how the number prints in the label, so I still need to check its declaration in UpgradesController and its other callers. A test should pin the label text for a value that is not a whole number of minutes, such as 30 seconds giving 0.5, and for a whole value such as 120 giving 2.